The largest-files search gives a wrong list. When files turn up smallest first, a file that should stay in the top twenty can be pushed out while a smaller one stays. The scan thread also updates the list, progress bar, busy image and buttons itself. Those updates should happen on the form's own thread, so the end state is reliable: bar at 100, image hidden, Terminate disabled. The result should be the twenty largest files, largest first. Zero-byte files should never be listed.

In the scan loop, a file larger than g_MinVal overwrites slot g_MinValIdx. The loop then rescans the slots for the new minimum, and only after that calls ShowItems and sets ProgressBar1. ShowItems sorts the slots. So the index the rescan just found refers to the order before the sort, and once the sort has run it probably points at some other slot. The next qualifying file then overwrites that slot, which may hold a bigger file than the real minimum. The loop also touches the controls directly from the scan thread, as do the closing updates to imgPicBox, Button2, Button3 and ProgressBar1. That is not allowed in WinForms, and the empty Catch would probably hide any exception it raises.

My plan is to run ShowItems and the progress update through Me.Invoke, before the rescan. Invoke is synchronous, so the sort is finished before the loop resets g_MinVal and rescans, and g_MinValIdx then matches the sorted slots. BeginInvoke would bring back the race, because the rescan could run before the sort. Keeping the rescan where it is, just after the sort, needs no change to how ShowItems works. The closing control updates go into one more Invoke. The comment example becomes 900, 500, 300, to match the largest-first order. I still need to check how Terminate interacts with a pending Invoke; an ended scan should never reach the closing block.

A test should build one big file plus files of 1000 to 20000 bytes, each a folder deeper, so the scan meets them smallest first. It should then assert the exact twenty rows and sizes, bar at 100, image hidden and Button3 disabled. Other tests should cover blank rows with an empty file never listed, the two error dialogs (the helper now reports the message too), and Terminate leaving the bar below 100.